The monitoring tables describe the same row health with different status values: some say Ok, others UpToDate, some Error, and the tracks table also has NotRelevant. Status columns should use one shared vocabulary so they read, filter and colour the same everywhere.

The tracks row sets its status from the channel status. It is Error when ConfigurationUpdateResult is nonzero, when the stream type has no recording status, or when RecordingError has a value, and UpToDate otherwise. Without a channel status, it is Unknown for a channel whose ParentId is nonzero and NotRelevant when ParentId is 0. The channels and reports rows use Ok and Error for the same ideas, and the new shared status base item already writes Success and Critical. I am moving the whole TableItemStatus set to that vocabulary instead of adding aliases, because aliases would keep two spellings of one state alive.

In the tracks row, Error becomes Critical and UpToDate becomes Success. NotRelevant becomes None, because a track under a channel with ParentId 0 carries no status rather than a bad one. The conditions themselves stay as they are. The old enum members probably go away, so every other user of them, and the status formatter and colouring, still need a look. A test should check each branch of the tracks item: nonzero result, missing stream status, a recording error, the healthy case, and both ParentId cases without a channel status.